The protocol tests cover configuration requests but not the two day-end operations. A Z request should close the day on the device and answer with its signature and sequence number. An X request should print the report and answer only the status note. Both need to be pinned by tests so regressions show up.

The test class already drives the device through this.Request and checks the answer fields. The language test, for example, checks a profile value and then resets SysParam.SysMode to Mode.Disabled. Nothing yet exercises the Z (daily close) or X (report) commands. I am adding two facts that send "Z\r\n" and "X\r\n" and check what comes back.

For Z, the first two fields should be the status "0" and the note "000 000 000". The third should be a 40-character uppercase hex signature; I match it with a regex because its value varies. The fourth should be the counter "0001". I also want the side effect: exactly one file matching "*0001_c.txt" anywhere under this.Folder("backup1"), searched across subdirectories since the exact path probably includes dates. For X, the whole answer should be just the status and note, with no extra fields, so I compare the full array. This depends on each test starting from a fresh device state, which probably holds since the Z test expects counter 0001.